The refractive index of vacuum appears as a bare 1.0 in several places. It is used as the default, as the lower bound the material validates against, and as the initial medium of the ray tracer. Nothing says what the number means, and the copies could drift apart. These spots should all refer to one named physical value so the intent is clear and stays consistent.

In IlluminationMaterial, the constructor defaults refractiveIndex to 1.0 and throws ArgumentOutOfRangeException when the value is below 1.0. The RefractiveIndex setter repeats that same check before calling SetValue. IlluminatedRayTrace also starts its default and actual indices at 1 and defaults its constructor parameters to 1.0. Every one of these means "vacuum", but the code never says so. I'll point them all at a shared RefractiveIndexes.Vacuum constant. It has to be a compile-time constant because it is used as an optional parameter default.

The comparison stays strict less-than, so exactly the vacuum value is still accepted and anything below it throws. Behaviour is unchanged as long as the constant equals 1.0. The exception messages still say "1.0" literally. I'll leave that text alone, but it should be kept in sync with the constant. The IlluminationMaterial file probably needs the constant's namespace imported if it lives elsewhere.

Tests should cover three things. A value of exactly the vacuum index is accepted by both the constructor and the setter. A value just below it throws without firing a change notification. The default construction path yields the vacuum index.